The Belvara Manager script engine is still built on the old BRIX JavaScript expression engine, and the Manager model keeps pulling in BRIX rules namespaces that are no longer wanted. The engine should run on the Sigma scripting service instead, with the same behaviour: an accessible script context, explicit string unquoting, and a reset that only re-enables callbacks.

Right now BelvaraManagerJavaScriptEngine derives from the BRIX JavaScriptEngine. Its constructor sets StringUnquotionOption to Yes, and its Reset overrides the base on purpose without calling it, so that it only sets CallbacksActivated on the context. I am rebasing the class on the Sigma ScriptingService and calling the base constructor with null, which I still need to check the service accepts. The unquoting property there is spelled StringUnquotingOption, and I choose Explicit as the matching setting. That is a change in meaning from Yes, so I need to confirm that scripts quoted the old way still unquote the way they did before. ScriptingService probably has no virtual Reset, so Reset becomes a plain public method, and I shorten its doc comment to match.

I make the class partial so that other members can sit in a separate file. Callers that went through the base-class Reset need a look, because the override relationship goes away. The other files drop BRIX and auto-completion usings, unused aliases, and the job-manager aliases now point at Model. A test should check that Context is non-null, that Reset turns callbacks back on, and that quoted string results come out unquoted.